The test model in IndustryModelTests creates its own spatial reference table: a hand-written spatial_ref_sys with a single hard-coded WGS 84 row for SRID 4326. That setup may not match the system tables a real model file carries, and it has to be copied into any test that needs a different SRID. The model SQL should be built from a shared setup that takes the SRID as input, so the tests run against a realistic system schema.

Right now ModelSql is a const string. It starts by creating a bare spatial_ref_sys table with srid and srtext columns and inserts one WKT row for 4326. TargetSql is also a const, built by concatenating ModelSql with the material inserts. I want the system-table setup to come from a helper, SystemSql(4326), which probably lives in a shared test helper or a base class. That helper still needs checking, and so does whether it produces the same spatial_ref_sys columns the exchange code reads. A method call is not a compile-time constant, so ModelSql has to become static readonly. Because TargetSql concatenates ModelSql, it has to become static readonly too, or it will not compile.

Static readonly fields are initialised in declaration order, so ModelSql must stay above TargetSql. Otherwise TargetSql would pick up a null ModelSql. Any other consts in the file that build on these two need the same change. The source-material SQL that follows is one I still need to check. The tests should pin down that loading the model still resolves SRID 4326 for the GEOM column. They should also pin down that hidden classes, domains and material matching behave as before, so the only change is where the system tables come from.